The post-processing calibration code does not build cleanly against the current contracts. Several property setters raise change notifications (cal complete, needed-measurement complete, interpolation, RF cal corrected status) through names that do not match the events subscribers actually attach to. The panorama branch that looks up the lowest source frequency calls a method the system configuration member does not offer as typed. Subscribers must keep getting the same notifications with the same arguments, including when a setter fails. Panorama must keep using the lowest source frequency when checking an existing cal's stop frequency.

Each of these setters notifies listeners by null-checking and invoking a delegate: calCompleteEvent in two places, neededMeasureCompleteEvent, interpolationEvent and calCorrectedStatusEvent. The events other components subscribe to are probably the public ones, CalCompleteEvent, CompleteNeededMeasurementEvent, CalInterpolationEvent and RFCalCorrectedEvent, declared as field-like events. Inside the declaring class such an event can be null-checked and invoked under its own name, so the lowercase names are either undeclared or separate delegates nobody subscribes to. Either way the fix is to raise the public event directly. The sibling calibrator code is being handled the same way, with CalMethodEvent, LineTypeEvent and CalStatusEvent replacing the short unclear delegate names, so this file should follow that pattern.

The arguments stay exactly as they are. Each raise still builds a ThreeParamEventArgs with the current value, ActionClass.ChannelNumber and ActionClass.AppName, or ChanNum and AppName for the corrected status. The calls that sit in finally blocks remain there, so a notification still goes out when the setter throws, and for the needed-measurement flag even when the value is unchanged, as the comment there says. I am deliberately not touching the read-then-invoke race of the null check; that is outside this task.

In the panorama branch, SysConfig is probably typed as an interface that lacks GetLowSrcFreq. I could add the method to the interface, but that widens a public contract for one internal caller, while the interface files are already being filled in with only what outside code needs. Casting to SystemConfiguration keeps the contract narrow. The cost is that any other implementation behind SysConfig would throw InvalidCastException here. That needs a look at how SysConfig is populated, and in practice it is probably always the concrete class. The non-panorama path keeps its existing lowFreq, and the comparison against ExistingCal.StopFrequency does not change.

Tests should subscribe to each of the four public events and check that setting the property raises the event once with the expected value, channel and app. They should also force a failure inside the try and confirm the finally block still raises the event. The needed-measurement test should set the same value twice and expect two raises. For panorama, a test should check that the low frequency comes from the system configuration and that an existing cal whose stop frequency is below it is handled as before.